The in-app Xamarin.Forms tests drive the UI directly from the xUnit test thread. They execute view-model commands, set bound properties, tap list rows, and push or pop pages on the shared navigation stack without going through the Android main loop. On a real device this breaks the UI-thread rule. Runs become flaky or crash with threading errors, and navigation can deadlock or race with what the app itself is doing. Every UI-touching action in these pairing, Z-Wave, Tuya and camera tests should run on the main thread, while the waits and store checks stay on the test thread.

At present each test fetches a page's BindingContext through app.WaitFor and then, on the test thread, calls things like quick.Add.Execute(null), sets list.SelectedItem, writes wifi.SSID, or awaits Nav.PushAsync and Nav.PopToRootAsync. All of these reach Xamarin.Forms views and the Android navigation stack from a thread that is not the UI thread. The one place already handled correctly is a sibling test that wraps a command in Device.BeginInvokeOnMainThread. That call is fire-and-forget, though, so it cannot be relied on when the next line expects the tap to have taken effect.

I want one blocking helper that runs a delegate on the main thread and returns only after it has finished. It needs an overload for plain actions and one for async work such as PopToRootAsync, so that awaited navigation is complete before the test moves on. I am importing it with using static ZenriDex.Tests.App.SignedInApp so that call sites read simply as OnMain(...). I will reuse or add it there, next to Until and WaitFor, and check that the helper does not deadlock when it happens to be called from the main thread itself. I prefer this to sprinkling BeginInvokeOnMainThread because ordering matters. Each wrapped call also needs the main loop free to run it, so the test thread has to keep blocking on WaitFor or Until and not on the UI thread.

The call sites need restructuring as well as wrapping. Lines like ((AddScreenViewModel)app.WaitFor<AddScreenPage>().BindingContext).AddScreenModelList[0][1]... combine waiting and acting in one expression. WaitFor polls and must stay on the test thread, so I split each into a local variable holding the context (quick, add, hub, help, devices, settings) followed by an OnMain call for the action. In the camera mirror test the CameraAdvanceSettingsPage is fetched first and only the Views(...) traversal and toggle run on the main thread. Property setters such as keys.SwitchS0Toggled, wifi.Password and list.SelectedItem also get wrapped, since PropertyChanged drives bindings.

The cleanup paths matter. In the Tuya test the finally block pops to root after removing the JNI recorder. In OnCameraPage the finally pops before restoring the store and refreshing devices. Both now go through OnMain with the async overload, so the pop really completes before cleanup continues. Several methods keep their async signature but now have fewer or no awaits. OpenWizardDevice, for example, no longer awaits anything after its push is wrapped, so the compiler will warn, and that is acceptable. Queued popup answers, Push of gateway events, and app.Store reads stay where they are, because they touch the backend and not the UI.

The same treatment is needed in the sibling test classes. That covers the menu helpers, the Push<T> helper that currently calls .Wait() on PushAsync, the Home and DisposeAsync cleanup that pops modals and popups, and the tab switching in the devices tests that sets details.CurrentPage. Anything in those files that touches the UI from the test thread should route through the same helper, so the suite is consistent.

As for verification, the behaviour these tests assert does not change: a device joins, exclusion mode toggles and resets, S2 keys are granted as ["1"], the Tuya SDK's startConfig is invoked, and the camera gets its stream URL and mirror flag. What should hold is that repeated runs on device no longer hit cross-thread exceptions or leave pages on the stack for the next test.